Controls are marked for translation with a mix of different localization options. In this property editor the algorithm combo box uses an items option, while the radius control, both labels and the user control itself use a text option. Other editors and forms use further variants, such as description, custom or a generic "enabled" value. This makes it unclear which option to pick when building a new control, and marking a control inconsistently risks leaving some of its content untranslated. Every localizable control should be marked the same way, and its text, items and other content should still be translated as before.

In `ctrlPathInterpolationAlgorithm`, `langRes1.SetLRSable` marks `cmbAlgorithm` with `LRSOption.Items`, and marks `ctrlRadius`, `lblRadius`, `lblAlgorithm` and the user control itself with `LRSOption.Text`. Related editors use other values for the same job. `ctrlADimValSelector` and `ctrlADimVisibilty` use `Description`. `DocWorkdesk` uses `LRSOptionEnabled` on its actions, and two grids on a form use `Custom`. The option differs even for the same kind of control (the user control itself is marked `Text` here, `Description` in the dimension editors and `LRSOptionEnabled` in `DocWorkdesk`), so the person writing the designer code has to know what the language-resource component does with each value.

The project is moving all of these call sites to one value, `LRSOption.Translate`. This file has to follow, because its designer code would not fit the new scheme if it kept `Items` and `Text`. If the old members are dropped from the enum, which is likely, it would also stop compiling. That still needs a check against the enum definition.

I am changing the option argument in place at each of the five call sites. An alternative is to keep the per-kind values and translate them into the new one inside `LangRes`. I am not doing that, because it keeps the split that is causing the confusion. Mixing the old and new values across editors would also be inconsistent. The calls stay in `InitializeComponent` between `BeginInit` and `EndInit` of `langRes1`, so the designer should still serialize them the same way. Names, sizes, locations and tab indexes do not change.

The case to watch is `cmbAlgorithm`. Before, `Items` explicitly asked for the combo's item list to be translated. With a single option, the translation logic probably has to decide by control type what to translate. I need to confirm it still covers combo box items, not only the `Text` property. The same question applies to the grids that used `Custom`. A test should open this editor in a non-default language and check that the label captions and the user control are translated. It should also check that `cmbAlgorithm`'s entries come out translated, and that whatever `ctrlRadius` exposes for translation is still handled.